The grass-spread block entity code is hard to read. It uses meaningless local names such as jObject, type2, byteReader2, num, bb and byteBuilder, and it has explicit double casts that add nothing. Anyone maintaining the config loading, the scheduling of spread checks or the save and load of pending locations has to decode what each variable is. Please make this code self-describing without changing behaviour. The grassspread config keys and their defaults must stay the same, schedule times must stay the same, and the saved "grassspread" world data format must stay compatible with existing saves.

Today the class walks every item type, and for each one with a "grassspread" behaviour it reads the behaviour's settings into a GrassEntry. Those settings are delayGameHours (default 10), targetTypes, spreadUp, spreadDown, spreadStraight, requireAirAbove and spreadInDirtFarm. Later it schedules positions into locationsToCheck, keyed by a time that is TotalHours plus the entry's delay. On autosave it writes the count plus key/position pairs into a buffer, compresses it into a second buffer and stores that under "grassspread". On load it reverses those steps. The logic is sound. The problem is purely that the names hide intent: jObject, type2, byteReader2, num, bb and byteBuilder say nothing about their role.

I will rename locals to describe what they hold and leave every call and key string as it is. The behaviour settings object becomes config. The LINQ range variable over targetTypes becomes targetType. The reader returned by ReadCompressed becomes decompressedReader, and its element count becomes count. In OnAutoSaveWorld the raw buffer becomes uncompressed and the buffer passed to SetWorldKeyValue becomes compressed. That pairing makes the two-stage write obvious at a glance, and it mirrors the two readers on the load side. I keep the outer byteReader name, because it already reads well next to the new inner name.

I also want to drop the explicit (double) casts. One is on entry.DelayGameHours in the two scheduling spots, and one is on Welremex.Random.NextFloat(3f, 7f) in the retry path. In C#, float widens to double implicitly. If the other operand is already a double, the sum has the same value with or without the cast. The edge case I have to check is the type of TimeCycle.TotalHours. The keys written with Write and read with ReadF64 suggest the priority queue is keyed on double, and TotalHours is probably double too. But if TotalHours were a float, removing the cast would make the addition happen in float precision, which would subtly shift scheduled times. So I need to confirm its declared type before removing the casts there. In the retry path, key comes from the queue's minimum key, which is probably a double as well, and I should confirm that the same way.

I am deliberately not restructuring anything further. I could replace the query syntax for TargetTypes with method syntax, merge the nested using blocks, or change the save layout. Any of those widens the review surface, and a layout change risks breaking existing saves. The goal is names and redundant casts only. The write order of count, then F64 key, then variable Vector3Int must stay identical so that the load path stays in lockstep with it.

Nothing outside this file should need to change. Every rename is local to a method or a query, and no public member, config key or world-data key changes. The "grassspread" key string appears in both HasBehaviour and SetWorldKeyValue, and I must make sure neither gets touched by an over-eager rename.

For verification, a test should save a set of pending locations with known keys and reload them. It should assert that the same keys and positions come back and that a save written before the change still loads. A second test should register a type with a grassspread config and check that delayGameHours defaults to 10, the booleans default to true, and targetTypes resolves to the right item types. A third check should compare scheduled keys against TotalHours plus the delay, to confirm the cast removal leaves the times unchanged.